Some local variable names in the EC3Lib design report tables do not match the quantities they hold. The class 3 bending and axial stress rows store fy / gammaM0 in a variable called `Linear`. The biaxial bending row stores `Designer.Mynvrd` and `Designer.Mznvrd` in locals named `Mynrd` and `Mznrd`, so the reduced resistances read as different values. Anyone checking these tables against the Eurocode formulas has to decode the names first. The names should state what each value is, and the table output must stay exactly the same.

In the class 3 branches, the table code computes `Designer.StressParams.fy / Designer.StressParams.gammaM0`, stores it in `Linear`, and writes three values into the row: that value, `sigmax` taken from `Designer.BendingAndAxialClass3_Stress`, and the ratio `sigmax / Linear`. There are two such branches, and both use the same name. `Linear` says nothing about the quantity, which is yield strength over the partial factor. I'll call it `fyByGammaM0`. That matches how the rest of the library spells this quantity, for example `fy_by_gamma_m0` in the unequal-flange calculation, but in the camelCase used by the locals here.

The biaxial branch reads `Designer.Mynvrd` and `Designer.Mznvrd` into `Mynrd` and `Mznrd`. The designer appears to have separate `Mynrd` and `Mznrd` quantities, which are the axial-only reductions whose getters are also being cleaned up. So the missing "v" makes these locals look like the wrong resistance. Matching the locals to the properties they copy is the simplest fix. I'm renaming rather than inlining the property reads, because each value is used both as a column and as a divisor for `RatioY` and `RatioZ`. Keeping one local means the property is read once and the row is easy to compare with the formula.

This is a pure rename. Each new name has to replace every use in its scope, including the ratio expressions and the object arrays passed to `dt.Rows.Add`. Column order and values stay the same. Both class 3 branches need the change, or they will drift apart. A regression test should build the tables for a class 3 section and for a class 1 or 2 biaxial case and check that the rows are unchanged: the ratio column equals stress divided by fy/gammaM0, and RatioY and RatioZ are built from Mynvrd and Mznvrd.